The enum types the object library uses from the BACnet wrapper (property ids, object types, status, failure types, string encodings) now have PascalCase .NET member names instead of the old C-style ones such as object_list, all, AbortReplay, ANSI_X34 and Success. The object class still uses the old names, so the library no longer builds against the current wrapper. It needs to compile again with the same behavior: the same undefined-property guards, the same array-retry checks, the same error reporting and the same default string encoding for writes.

The object class talks to the wrapper through several enums. TryReadPropertyArrayOnError skips the array retry for eBACnetPropertyId.object_list and configuration_files. ReadAllProperties builds one ReadPropertyCall from eBACnetPropertyId.all. The ReadPropertyMultiple reply handler checks for eBACnetFailureType.AbortReplay. Both WriteProperty overloads default their encoding parameter to eBACnetStringType.ANSI_X34. Three reply handlers test status against eBACnetStatus.Success before reporting a failure. Those members now have new names, so each reference fails to compile. The other object classes have the same problem, with names like PROP_DESCRIPTION and OBJECTTYPE_SCHEDULE, so this is one piece of a wider rename.

The fix is to map each old name to its new one and keep the logic the same: object_list becomes ObjectList, configuration_files becomes ConfigurationFiles, all becomes All, AbortReplay becomes Abort, and Success becomes Ok. The condition around each name does not change. The status checks still take the error branch for any non-success status, even when no error object came back, and the Abort branch still casts the error to BACnetError before it is used.

The default encoding needs a closer look than the others. ANSI_X34 is being replaced by Utf8. In BACnet, character set 0 was first called ANSI X3.4 and is now defined as UTF-8, so I expect Utf8 to be the same underlying value under the newer name. I still need to check the numeric value in the wrapper before I rely on that. If it differs, every string write from both WriteProperty overloads would silently change its encoding, and that would be a behavior change hidden inside a rename.

Three guards (two read paths and the read-range path) compare propId with BACnetPropertyId.Undefined. Those comparisons no longer compile as written, which suggests propId is probably an int or an eBACnetPropertyId there, while BACnetPropertyId is a separate type. The smallest fix that keeps the meaning is to cast propId to BACnetPropertyId before comparing, the way TryReadPropertyArrayOnError already casts before calling IsPropertyArray. I prefer that to changing the parameter types, because a type change would ripple into every caller and add churn that has nothing to do with the rename. The ArgumentException text and parameter name stay as they are.

Some edge cases need checking. The cast only keeps the old guard if Undefined has the same numeric value in both enums; otherwise the check could let undefined ids through or reject valid ones. I also need to confirm that eBACnetFailureType.Abort covers exactly what AbortReplay covered and that eBACnetStatus.Ok is the single success value. If Ok did not match the old Success, every successful reply would be logged as an error. The comment near the second WriteProperty says undefined ids are rejected unless proprietary, and that rule should keep holding once the code compiles.

Beyond this class, every schedule, device and factory file that names these enums needs the same treatment, and I should search the project for any remaining old spellings. For tests, I want the undefined-property guards to throw ArgumentException with parameter name "propId" on the read, read-range and second read path. TryReadPropertyArrayOnError should return false for ObjectList and ConfigurationFiles. A reply with a non-Ok status should set LastError and report it, and an Ok reply should report nothing. A WriteProperty call without an explicit encoding should send the same character set it sent before.